The projectile wave's wall-check code does not compile: `wallHit` is reported as a possibly unassigned local where its hit distance is read. The build needs to succeed again, with the wave still stopping its damage sweep at the first wall and behaving as before otherwise.

Right now `wall` is computed as `length > 0f && Physics.Raycast(..., out RaycastHit wallHit, ...)`. When `length` is zero, the `&&` short-circuits and the raycast never runs, so `wallHit` is never written. The compiler's definite-assignment tracking only follows that through the `&&` expression itself. Once the result is stored in the `bool wall`, it no longer knows that `wall` being true implies the raycast ran. So `wall ? wallHit.distance : length` reads a variable it treats as possibly unassigned. I could restructure the check into an if/else around the raycast. The smaller fix is to declare `RaycastHit wallHit = default;` up front and pass it with a plain `out`. That keeps the one-line form and the short-circuit.

Behaviour should not change. When `length` is zero or the raycast misses, `wall` is false and `distance` falls back to `length`. The default-initialised hit is never read in that case. When the raycast hits a wall, `distance` still comes from the real hit. A test should check that a wave sweeping into a wall only damages enemies in front of it. It should also check that a stationary wave, with zero length, still sweeps its box and does not throw.